The offer content panel no longer builds against the current shop and reward code. Reward paints are no longer a plain list, the active shop bundle is no longer handed out as a product, and the offer elements expect a different content enum when saving and loading. The panel should compile again and show the active bundle's paints and state correctly.

Today OfferContent assigns product.Reward.Paints straight to a List<PaintManager.Paint>. Reward merging now builds Paints as a HashSet, so I copy it with ToList() and keep the indexed loop as it is. System.Linq is already imported. A set has no defined order, so the order of paint tiles may differ from the config order. I'll accept that, but a test should check that every paint shows up, not that they come in a set order. Shop.ActiveShopBundle feeds ProductsManager.GetProductId, so it is probably the ShopBundleType and not a Product. The Product comes from ActiveShopBundleProduct, which resolves it through TryGetProduct and can return null. I still need to check that InitActiveShopBundle copes with a null bundle.

The OfferMenuElement save and load methods take OfferMenu.Content, while this class passes its own Content. A direct enum cast is the smallest fix. It maps by underlying value, so I must confirm both enums keep the same members in the same order. A save/load round trip test per content value would catch any drift. The Billing.Extensions import looks no longer needed here, so I drop it. I'll confirm the file still builds without it.